Several print routines track the previous row's ledger pair in locals with unhelpful names: m1/m2 here, and TempLedger, AccName, a/b, addKey and Alias in the others. The names hide what the values hold, and some comments refer to them in misleading terms. The wanted outcome is one clear, consistent name for this "previous ledger pair" state across the formats, with output unchanged, so the block-grouping logic is easier to read and keep aligned.

In this routine, m1 and m2 hold the MLedgerId and MLedgerId2 of the last block drawn. The loop goes through meta.voucher ordered by M1Alias and then by the two ledger ids. A new block opens only when the current row's pair differs from that stored pair. The stored pair is updated inside the block branch, right after drawing. Other formats repeat the same pattern under names like TempLedger, AccName, a/b, addKey and Alias. Some of those names even suggest aliases or account names when the values are really ledger ids. That mismatch is the whole problem: readers have to work out what the variables mean from how they are used.

I'll rename the pair to previousLedgerId and previousLedgerId2 here and in the sibling formats. The comment in this file that mentions m1 and m2 needs updating to match. I'm only renaming, not pulling the grouping into a shared helper, because the formats really do differ. One format also de-duplicates with a HashSet. Some update the pair on every row, while others update it only when a block is drawn. Merging them would change behaviour. The comparisons, the initial empty strings and the update points all stay exactly as they are, so the generated PDFs should be identical. A test comparing rendered output before and after, for vouchers with repeated and interleaved ledger pairs, would confirm that.